With scanning as the current input method, key presses from a keyboard that match the configured switch keys should be swallowed so a switch press is not also handled as ordinary typing. Today that filter checks the wrong scan types and falls back to the wrong default. Single-switch autoscan, which should be the default, should swallow switch 1's key. Two-switch scanning should swallow both switch keys.

When `CurrentInputMethod` is `InputMethodScanning`, this handler reads "ScanType" with a default of `DiscretePressRelease`. It reads "Switch1Key" (default Left) and "Switch2Key" (default Right). It swallows switch 1's key only for `DiscretePressRelease`, and both keys only for `TripleSwitch`. The scanning side probably now thinks in terms of `Autoscan` (one switch) and `TwoSwitch`; nearby code is moving to the current `ScanAction` names too, such as `Up` instead of `Back`. So the filter keys off the wrong modes. I am retargeting the two conditions and the default rather than adding a translation from old names, which would keep stale names alive. The key lookups keep the same setting names and defaults that the platform service uses for its switch hotkeys, so both agree. I still need to check what `GetEnum` does with a stored value under an old name; it probably falls back to the default.

Tests should cover five cases. With "ScanType" unset, Left is swallowed and Right passes. Under `TwoSwitch`, both configured keys are swallowed and others pass. Under any other scan type, neither key is swallowed. When scanning is not the current input method, nothing is filtered. A custom Switch1Key should be honoured in place of Left.